Two launcher tests each repeat the same save-and-restore dance on Settings.Default.ApiAddress to check behaviour when the server cannot be reached. The duplication is noisy and easy to get wrong. I want one shared way for tests to run a call against an unreachable API, with the address reliably restored afterwards.

Today the login test and the token-validation test each copy Settings.Default.ApiAddress into a local. They then point it at ServerFixture.Unreachable, run a single assertion inside try, and put the address back in finally. The pattern is identical in both places. Getting the restore wrong would leak the broken address into later tests, so the finally block matters. I'll move the pattern into ServerFixture, since that class already owns Unreachable. The fixture gets a generic static helper that takes a Func<T>, swaps the address, returns the call's result, and restores the old address in finally.

Returning the value, rather than taking an Action that holds the assertion, keeps the Assert.Equal visible in each test. It also lets the token test pass controller.IsValidAccessToken directly as a method group. The login test wraps LogIn("Tester", "secret") in a lambda. Neither test then needs its own Settings reference. That leaves the using for Launcher.Properties in the login test probably unused, so I'll drop it. The helper itself must keep that import. The tests should still expect ServerError and TokenStatus.Error, and the address must be restored even when the call throws.